Officers who win enough experience in battle never reach a level that requires items, even when the player holds those items. Instead, experience gain should promote into such a level when the items are held and take them on promotion, as a manual promotion would.

Right now IncreaseOfficerPoint adds the experience and victory points, then calls CalculateOfficerPoint(officerSaveData, true) and relies on the rest of its parameters staying at their defaults. Its own summary says promotion happens only where no items are needed, because items are neither checked beforehand nor removed there. So an officer whose next level needs items stalls, even if the player holds them. CalculateOfficerPoint probably already has optional parameters for checking and consuming required items, used by another promotion path. Passing those through (true, false, true) reuses that logic instead of duplicating inventory checks here. I still need to confirm the parameter order and meaning against the method. I will also rewrite the summary so it describes the new behaviour.

Edge cases: when the items are missing, the officer should stay below that level. Items spread across locations, such as Treasury and Ship, should still count. A test should set an officer to level 2 with 9 EXP, give medals in both locations, add 1 EXP, and assert that it returns 3 and that the player no longer holds a medal.